The order overview and the address view models still refer to order-state and address-type names that no longer match the shared enum definitions, so the shop app stops building. The order states should use the same German names as the rest of the shop. The address types should use the corrected names: Default instead of Standard, HermesShop, PostOffice, PackingStation, AustrianPostOffice and AustrianPackingStation. Each order must still show the same status text, colour, icon and state box as before.

The orders overview view model switches on OrderStatuts and sets StatusText, OrderStateColor, DeliveryStateIcon and StateBox for each state. Ordered, Paid and ReadyForShipping each get their own text, colour and icon, all with StateBox.Ordered. Canceled and Rejected share the cancelled branch. Shipped and Delivered share a branch that first compares ShippingDate with DateTime.Now. After that it shows the transport icon and uses StateBox.Sent only when ShippingAddress is not null and its type is the standard one. Otherwise it falls through to SentExternalPostShop. The enum member names used here no longer exist, so every case label breaks.

I map each old name to its new one and leave the bodies alone. Ordered becomes Offen, Paid becomes Bezahlt and ReadyForShipping becomes Versandbereit. Canceled and Rejected become AbbruchDurchKunde and AbbruchDurchInhaber and stay grouped, which keeps the customer and owner cancellations alike. Shipped and Delivered become Versendet and Abgeschlossen. I could add a translation layer between the old and new names, but that would keep two vocabularies alive for no gain. Renaming the references is simpler. I need to confirm that the underlying numeric values stay the same, because stored or serialized states probably depend on them. If the states are read by name, the server must send these new names.

The address check compares against AddressTypes.Default instead of Standard. The Hermes, post office, packing station and Austrian address view models also need their Type overrides renamed. Any other uses of the old names elsewhere still need a look. A test should confirm that each state still gives the same text key, colour, icon and state box as before. In the shipped group, a default address should give StateBox.Sent, while a missing address or a packing-station address should give SentExternalPostShop.